The first level's starting board is changing, so the play test's scripted swaps no longer match the board. The test still has to play that level to a three-star clear, with moves, score and goal counts that match the new layout.

The play test drives the first level with fixed coordinates. It waits, dismisses the mission popup, swaps 4,5 upward, and expects MoveLabel 19, ScoreLabel 680 and Goal1 at 5. Then it skips the tutorial, makes one more swap at 3,6 down, waits 15, and expects PopupGameClear with "Stars 3". The tutorial test's covered swap also moves from 2,4 up to 7,0 down. That suggests the board being generated or loaded for this level changes in another file, so the old match positions and the counts they yield are stale.

The opening move stays 4 5 up, and MoveLabel stays at 19. Only the score and goal it yields change, to 320 and 2. On the new board one follow-up swap is no longer enough, so after the skip I press 3 1 down, wait 3, press 1 2 right, and then keep the 15-tick wait before checking. The test should still pin the exact first-move values and the three-star clear.